When an All-Star game ends, the result screen shows the round title and the score, but nothing tells the player which league won. The test for the All-Star game also never checks it. The result screen should say which league's All-Stars won, American or National. The test should confirm that this text matches the actual score and which league was at home.

The test AllStarGameIsPlayedAndPaid plays the All-Star match through the AI. It then checks that the result screen's GameResultMainGroup has the "All-Star Game" round label and the home score. After that it clicks NextBtn and checks that the server paid the reward. So today we only check that the right league is reported to the server. We never check that the player sees which league won on the screen. The comment above the test says the result "reports the winning league", but the screen does not name that winner anywhere. I want the result screen to carry a description under GameResultMainGroup that reads "The American League All-Stars win" or "The National League All-Stars win".

For the test, the winner can be worked out from values it already has. rosters.bALHome tells me whether the American League is at home. The home and away scores come from game.m_Team. If "home is AL" equals "home won", then the American League won; otherwise the National League did. That handles both cases of which league was at home. An All-Star game probably cannot end tied, so I'm assuming home > away fully decides the winner; I still need to check that. I'll match on a prefix of the text, so I won't depend on whatever follows "win". I'll also update the comment so it says the result names the winner before reporting it.